The enum that identifies the e-document integration type (EFatura, EIrsaliye, EMustahsil) is called IxviviasyonTur, a name that is unclear and hard to search for. It should be called EntegrasyonTur everywhere it is used, so the settings code reads plainly. Settings already stored per branch must keep loading and saving exactly as before.

Today EFaturaAyariDic is a dictionary keyed by IxviviasyonTur, and each EfaturaAyari object carries its type in a property named ixviviasyonTur. Settings are loaded by parsing the ixviviasyonTur column with EnumCeviri.ToEnum and then building the dictionary with ToDictionary on that property. On save, the member name is written back as text through ToString, and one form filters rows against the literal "EIrsaliye". I want to rename only the type to EntegrasyonTur. The member names EFatura, EIrsaliye and EMustahsil stay the same, so the strings written and parsed still match the existing rows.

I am not renaming the ixviviasyonTur property or the database column. The column name appears in raw SQL insert strings, in DataRow lookups and in test queries. Renaming it would need a schema change on existing databases, which is a much larger job. The enum declaration itself also needs the new name, and every call site needs updating: the settings forms, the incoming-stock check, the migration inserts and the doc comments that mention the old name. A test should confirm that after saving EMustahsil settings, EFaturaAyariDic contains EntegrasyonTur.EMustahsil and the row is stored with the text 'EMustahsil'.